AreSlotEdges returns a negative slot width for two concentric circular edges whenever the first circle is the smaller one. Callers get different widths depending on the order they pass the edges in. The distance for concentric circles should always be the positive gap between the radii, whatever the argument order.

For two circles whose centres match per OCUtils.EqualPoint, AreSlotEdges sets dist to l1.Radius() minus l2.Radius(). The doc comment even says the result is negative when c1 is the smaller circle. So the same pair of arcs gives +w or −w depending on which edge comes first. A caller using dist as a slot width would probably get a negative size or a flipped offset. The fix is to take Math.Abs of the radius difference. The zero check through OCUtils.IsZero(dist) works the same either way, so concentric circles of equal radius are still rejected. I also rewrite the summary to say dist is the absolute difference. I leave the line-pair branch untouched here.

I should probably check whether any caller relies on the sign to tell inner from outer. If one does, it now has to compare the radii itself.

A test should pass two concentric arcs in both orders and expect the same positive dist. It should also check that equal radii still return false.